Several query helpers in the data access layer open an IDataReader and only close it by calling Close() at the end of the happy path. If mapping throws, or a caller stops enumerating a streamed result early, the reader stays open. That can tie up the connection and break later commands in the same transaction. Readers should be released on every exit path.

Today each helper wraps the command in a using block but keeps the reader in a plain local and closes it only after the loop or the single-row read. There are two problems. An exception from mapFunc or from Read skips the Close call. In the iterator methods that yield mapFunc(reader), a consumer that breaks out early or calls First() disposes the enumerator without ever reaching Close. The command gets disposed, but the reader does not, and on Npgsql an open reader probably blocks further commands on that connection. I will put each reader in its own using, stacked with the command's using where the code allows, and nested after the parameter setup in the parameterised variant.

Try/finally would also work. A using block is shorter, and inside an iterator the compiler runs its Dispose when the enumerator is disposed. I can keep the existing Close calls, since disposing a closed reader is harmless. Other files may have the same pattern and still need a look. Tests should cover three cases: breaking out of a yielded sequence early, a mapFunc that throws, and whether another command can then run on the same connection.